Recommended route cards misbehave on reuse. A card given a new route still reports every earlier route id on one click. Setting an Unknown recommendation reason throws instead of leaving the title empty. A test should pin both down so reused cards stay predictable.

Right now `SetRoute` adds a fresh listener to `RouteButton.onClick` on every call and never removes the old ones. So a recycled card fires `RouteClickedAction` once for each route id it has ever held. Separately, the title switch has `RecommendationType.Unknown` throwing an `ArgumentException`, even though the reason string already returns empty for Unknown. The fix is to clear existing listeners before adding the new one, since the card owns only this one click handler. For the title, Unknown should fall through to the default empty string rather than get special handling.

In the existing dashboard test I'll take the first card and hook `RouteClickedAction` to a list. I'll call `SetRoute` with a new id, then invoke the button. The test should assert that only that id arrives, not the earlier one too. Then I'll set reason Unknown and assert that `titleLabel` is an empty string.